The ONIX import helpers hard-code bare ids: 74 as the country for a "WORLD" region, and 59 and 57 as category ids in the file-format check. These numbers are hard to read and repeated in many helpers. The helpers should use shared named values instead, with unchanged behaviour.

Today this helper sets marche.IdPays to the literal 74 when the region is "WORLD". The completeness check returns code 8 when IdCategorie is not 59 and IdFormatFichier is null. The sibling helpers do the same with 57 for the downloadable-file category and with 74 for WORLD. Nothing says what these numbers mean, and a change to a reference id would mean hunting through every helper. I want to use the named values Constants.Global.Localite.IdFrance and Constants.DescriptionPhysique.Categorie.IdFichierNumeriqueEnLigne (59) and IdFichierNumeriqueATelecharger (57) everywhere. A private constant in each helper would only move the duplication around.

This must stay a pure refactor. Each constant has to hold exactly the old value, and I still need to confirm that in the Constants definitions. The inverted test here (every category except 59) must stay inverted. The existing comments that quote 74 and 59 can stay as explanation. Tests should check three things: that WORLD still resolves to country id 74, that category 59 with no format passes this check, and that any other category with a null format returns 8.